This file in the SynchroStudio.Synchro namespace carries using directives for namespaces it does not need: the ATMS COM wrapper, the ATCS arrays, the HCM6 models and the Python integration. Trim them so that the file's dependencies match what it really uses, and it builds cleanly alongside the related report-writer cleanup.

Today the file imports Synchro.ATMS.ComWrapper, Synchro.ATMS.Integration.Document.ATCSArrays, SynchroStudioCore.Synchro.Models.HCM.HCM6 and SynchroStudioCore.Synchro.PythonIntegration. As far as I can tell, nothing in the body references types from these namespaces. Probably they are left over from copied code. Stale imports like these tie the file to projects it does not need, and they make it harder to tell which HCM edition's types the file really uses. HCM6 sits next to HCM2010.Pointers, which does stay, so that import is especially misleading. The same kind of trimming is going on in the other report-writer partials.

I remove only those four directives and leave the Excel, SharpDX, TripGenerationData and HCM2010 imports alone, since I can't be sure they are unused. The risk is a type that only one of these namespaces provides, or an extension method that resolves through one of them. A full build is the test. A compile error or a changed overload would show a hidden dependency, and then I would restore that single directive.